The tutorial guide mask misbehaves in three ways. Changing its cutout changes the look of every Image that shares the default UI material, not just the mask. It never moves off the first button, because it keeps targeting btn1. And one mouse release inside the cutout can fire the forwarded click more than once if handling it leads back into the same check. I want the mask to change only its own look, to move from the first button to the next one as intended, and to turn one release into exactly one forwarded click.

In Start, mMaterial is set to maskImg.defaultMaterial, which is the shared UI default material. Any clip values written to it leak into every other Graphic that uses it. The fix is to clone maskImg.material into a new Material and assign that back to maskImg, so later writes touch only this image. The bOnce branch reads btn1's world corners, but nothing visible ever sets bOnce to false, so the else branch that probably targets btn2 never runs. Setting bOnce to false right after reading btn1's corners makes the first pass highlight btn1 and later passes use the other path. I still need to check whether anything else resets bOnce or depends on it staying true.

For the click, Update forwards a submit event to btn1 when GetMouseButtonUp(0) lands inside clipRect. btn1's listener is Click, which probably moves the mask along. If that handling calls back into the same check within the frame, the submit fires again. I'll guard it with a forwarding flag that is set before ExecuteEvents.Execute and cleared in a finally block, so an exception can't leave the guard stuck. A test should confirm that other Images keep their material, that the cutout moves off btn1 after the first pass, and that one release yields exactly one Click.